The screen text dump only reports an Image when it is partly filled. A fully filled image that is tinted, such as the new character pictures on the main screen, leaves no trace, so checks cannot see it. Tinted images should appear together with their tint.

Right now the Image case in Screen matches only when the image is enabled and its fillAmount is below 1f. A full image fails that guard whatever its colour, so a tinted picture never adds a line to shows. The layout is gaining pictures on the main screen, which it builds with a plain Image helper. If their state lives in their colour, a test reading the dump cannot see them. I don't want to report every enabled Image, because plain white full images are probably decoration and would flood the output. So I widen the guard to also accept a colour other than Color.white. Unity's Color equality is approximate, and a change in alpha alone also counts as not white.

The output has two shapes. A partial fill keeps the existing "fill 0.00" text plus Tint, so current expectations hold. A full tinted image prints "image" plus Tint. A test should pin down three things: a tinted full image appears with its tint, a white full image stays absent, and a partly filled image still prints the fill form.